The hostel test fixture inserts a room with FloorId hard-coded to 1, but no floor row exists for that branch. The room therefore points at a floor that may not exist. This breaks as soon as the floor reference is enforced, or when the database already holds other data. The seeded room should reference a real floor created for the same branch, building and block, so the hostel tests run reliably.

Right now the seeding code in BusinessLayer.Tests creates a building and a block for the branch and reads back their ids. It then inserts a RoomMaster row with a literal FloorId of 1. That works only if a FloorMaster row with id 1 happens to exist, or if nothing checks the reference. If FloorId is a foreign key, which is likely, the insert fails. Otherwise the room quietly attaches to some unrelated floor, perhaps from another branch. Anything that joins rooms to floors would then see wrong or missing data.

The fix is to insert a FloorMaster row first, tied to the same branchId, building and block, using the existing Insert helper that returns the new id. That id then goes into the room insert as a fourth parameter, @3, in place of the literal. I'd rather create the row than look up an existing floor, because the fixture already builds every other hierarchy level itself. The FloorMaster column list (BranchId, BuildingId, BlockId, FloorName) is my assumption, and the schema still needs checking for other NOT NULL columns. Bed, assignment and staff-room inserts stay as they are.